In the suite selection list builder, the local variable holding each suite definition is called `dfm`. That name is cryptic and tells a reader nothing. It should get a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

The loop in SuiteSelectionViewModel walks the suite definition selection models, ordered by relative database file name. For each one it pulls `systemContainerItem.SuiteDefinition.Item` into a local called `dfm`. It then uses that local to fill the Name, ToolTip and ImageStream of a new SelectionViewItem. The abbreviation is unclear, and everything around it already speaks in terms of a SuiteDefinition. So I rename the local to `suiteDefinition`, matching its type and the property it comes from.

This is a pure rename inside one loop body. The variable is local, so nothing outside this method can refer to it, and no other file needs to change. I still need to check that no other local or parameter in the method is already called `suiteDefinition`, since that would cause a conflict. The ordering, the locked-item handling and the handler wiring stay as they are. The existing selection-list tests should pass unchanged. A new test would only need to confirm that Name, ToolTip and ImageStream still come from the suite definition.